The witch's attack code has a few leftover locals: a `circle` variable holding the magic circle instance that is never read, an unused `startpoint`, and a one-off `loc` vector that exists only to be normalized. They add noise and may trigger unused-variable warnings. The cleanup should not change any behaviour.

In WitchAttackAction the magic circle is instantiated and the result is stored in `circle`. Nothing reads it afterwards, so I can call Instantiate on its own. In the ice arrow volley, `startpoint` is computed from transform.position but nothing uses it, so it can go. Inside the direction loop, `loc` is built from directionLocX and directionLocY and then only normalized into iceArrowDirection, so I can normalize the new vector in place. The Random.Range calls for playerTargetLot and the jitter stay exactly as they are, which matters for keeping the targeting odds described in the comment.

This is part of a wider pass that collapses throwaway Instantiate temporaries into direct expressions in GameOver, EvileyeAttackAction, OpeningManager, ShopWindow and ContinueErrMsg. I keep to local cleanup and avoid any restructuring. No test should change: the circle still spawns 0.5 units below the witch, the Attack trigger still fires, and the arrow angles come out the same.